Several small game-room bugs need fixing. When one player's shots kill several tanks in a tick, the boss-kill flag reflects only the last killing shot, so a boss kill can be lost. Filler bots can start at level 0 and, in later slots, at levels with no upper bound. The fixed-step loop's first pass measures elapsed time against a different clock reading than the rest of the loop. Dead tanks get counted and reported even when their removal fails. Bot levels should stay between 1 and 65, and kills, deaths and timing should be reported correctly.

The per-owner kill record in the tick's shot resolution adds each shot's death count into killcount but assigns isBoosKill from that shot's isBosKill. If a boss dies to an early shot and a later shot from the same owner kills an ordinary tank, the flag ends up false and whatever reads the record misses the boss kill. ORing the flag keeps it set when any of the owner's killing shots killed a boss. That matches how killcount already accumulates, and the doc comment on the field changes to say so. A test should resolve a boss kill followed by a normal kill in one tick and expect the flag to stay true.

The bot filler sets startLevel to GetRandomInt(i * 10) + GetRandomInt(i + i). For the first slot both ranges are probably zero, which gives a level-0 bot, and later slots grow without limit. I cap the random sum at 64 and add 1, so levels fall between 1 and 65. The random draws stay as they are, so later bots still trend stronger. A test over many generated bots should find no level below 1 or above 65.

In the update loop, updateLastTime starts from NetTime.Now, but accumulator, which holds the previous pass's timestamp, starts from NetTime.NowF. The first pass's elapsed time is then measured against a value taken differently from the one every later pass compares against. Using NetTime.Now for both keeps the first frame consistent. Either way, the 0.04 s frame cap limits how much the first pass can add.

In the dead-tank sweep, the loop bumps currentDeadPlayerCount, adds the tank's uid to deadPlayerList and then calls RemoveTank without checking whether the removal worked. I want RemoveTank to run first and, if it fails, skip both the count and the list so clients are never told about a death that did not happen. Because the slot may no longer hold the tank after removal, I record the slot index a instead of reading uid. The boss code passes the slot as the new player's id to AddNewPlayer, so uid and slot index probably match, but that still needs a check. RemoveTank has to report success as a bool, so its signature and any other callers need a look.